The outer BegehungOffline launcher starts the real program in the RGOffline folder but passes none of its own command-line arguments. Options like "-d <data folder>" are silently dropped, so the inner program uses its default data location. The inner program should get exactly the argument list the outer one received.

Today the redirect checks for RGOffline/BegehungOffline.exe under the base directory, calls Process.Start(path) with no arguments, and then ends the app. Whatever the user passed is lost. Process.Start takes one command-line string, not an array, so I can't just hand args over. Joining them with spaces would break any argument containing spaces, quotes or backslashes, for example a data path like "RG Data". So I wrap each argument in double quotes and escape it following the usual Windows command-line rules, which mono probably parses the same way. A run of backslashes before a quote is doubled and the quote itself is escaped. A run of trailing backslashes is doubled so it doesn't swallow the closing quote. I use Regex for both rewrites.

The existing test checked that the inner program created AppData/RGData under the program folder. I will rename it and pass "-d" with a path under the test folder that contains a space. The test should assert that this directory gets created and that neither AppData/RGData location appears. That shows the argument list reached the inner program intact.